In the config tree, "line" and "snmp_settings" nodes show up as plain generic nodes. Input lines, output lines and SNMP access settings need their proper item types so they display and edit correctly. SIP trunks built from the config should also be fully loaded up front, not loaded on demand.

Today the switch on element name in the child-node builder handles cases like "gpi". Anything it does not handle, including "line" and "snmp_settings", drops to the default case, which calls NodeItem.CreateNodeItem. Those nodes therefore lose type-specific behaviour. I add a "line" case that checks the node's key value against InputLineIds and builds a LineInItem on a match, otherwise a LineItem. The ternary needs a cast to NodeItem because the two branches have different types. I also add a "snmp_settings" case that builds an SnmpAcItem. A null key is handled with key?.Value, but whether InputLineIds.Contains(null) behaves well depends on its collection type, and I still need to check that.

For SIP trunks I switch to the SipTrunkItem constructor that takes a fourth argument, passing null, and I set IsLoadOnDemand to false. The item is filled straight away by Fill, so lazy loading would be redundant. I should confirm what that extra parameter means. Tests should check that an input line id produces LineInItem, that other ids produce LineItem, and that snmp_settings produces SnmpAcItem.